On a machine set to a culture that uses a comma as the decimal separator, such as German, the GPS latitude and longitude parsing misreads or fails on NMEA minutes like "21.0520". Positions should parse the same under every culture. A regression test should prove this.

GpsUtilities.ParseLatitude and ParseLongitude split strings such as "35,21.0520,N". They pass the minutes field to Convert.ToDouble with no format provider, so the current culture is used. Under de-DE the dot is not the decimal separator, so "21.0520" probably fails or is read as a different number. The existing comment already warns about this. NMEA minutes always use a dot, so the parse should pass CultureInfo.InvariantCulture. Changing the process culture would not be right. The degree field is an integer, so Convert.ToInt32 does not need the same care.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and restores the old culture in a finally block, so other tests are not affected. It checks both the latitude and longitude parsers against 35 + 21.0520/60 and 139 + 45.1234/60 to 9 digits. The log-file date parsing has a similar culture-dependent parse and should get the same invariant-culture treatment.